In the enemy loading loop, the loop variable for each loaded CharacterStatConfig is called `ch`, which tells a reader nothing. Rename it so the code reads clearly, matching the descriptive renames made elsewhere in the data layer. Behaviour must stay exactly the same.

The loop loads every CharacterStatConfig from the resources folder and handles each one in turn. It groups each config into `enemyTierDict` by `Tier`, creating the list the first time a tier appears. It also adds flying configs to `flyEnemyDict` keyed by `Id`. All of this runs through the variable `ch`. That short name is unclear, since these are enemy configs, so I'm renaming it to `enemy`. This fits the other cleanups going in alongside it, such as `val` becoming `requireValue` or `changeValue` and `isRet` becoming `isAvailable`.

This is a pure rename inside one method. The variable is local to the foreach, so nothing outside the loop refers to it. I'm deliberately leaving the logic alone. That includes the existing comment noting that two flying configs with the same id throw on `flyEnemyDict.Add`, which stays as it is. No test should need changing. Grouping by tier and the flying-enemy lookup should come out exactly as they do now.